The simulated BMS peripheral in the tests only understands ASCII commands and replies with text, so it cannot act as the bootloader during a firmware update. That makes the update flow untestable. Tests need a way to answer the app's raw binary writes with raw binary replies.

Right now the peripheral's write handler ignores anything not sent to the rx characteristic. For everything else it decodes the written value as ASCII, passes it to Answer, and sends any reply back as ASCII through Notify. The bootloader protocol breaks this in both directions. The app sends bytes such as an 'A' command with a two-byte address, 'W' with a page and a trailing byte, 'X', and 0x05. The bootloader answers with an ACK byte of 6 or a two-byte CRC followed by 6, and the CRC does not survive a round trip through ASCII strings.

I'll add a byte-level AnswerBytes hook that runs before Answer. If it returns null, the text path handles the write as before, so existing tests keep working. If it returns bytes, I notify them on tx directly and skip Answer. That lets one simulator play both roles: it sends bytes while in bootloader mode and stays text-based otherwise. A new firmware test should cover address acknowledgement, page CRC checks including a deliberately wrong CRC, the reboot, and the 3.4.0 version report that follows. In the bootloader service, WriteAddress probably has to reset IsAddressSet on retry, so that a CRC mismatch waits for a fresh address ACK.